The On.UnityEngine.Timeline hook wrappers, starting with NotKeyableAttribute, keep their orig_ and hook_ delegate types in the same class as the event accessors that register hooks. This mixes two kinds of code and blocks declaring the delegates anywhere else. The delegates should live apart from the accessors, with hook authors still using the same type names, such as NotKeyableAttribute.hook_ctor, as before.

Right now NotKeyableAttribute is a plain static class. Its ctor event's add and remove both look up the parameterless constructor with an empty Type[] and NonPublic, Public and Instance flags, then pass a hook_ctor to HookEndpointManager. The orig_ctor and hook_ctor delegates are declared just below in that same class, marked EditorBrowsable Never. The same pattern repeats in HideInMenuAttribute, CustomStyleAttribute, TimelinePlayable with its nested TrackCacheManager, and Vector3Field. I want the delegate declarations out of the accessor classes. I'm making each class partial instead of moving the delegates to a separate top-level type, so NotKeyableAttribute.hook_ctor keeps its exact path and existing hooks still compile. Nested classes such as TrackCacheManager have to be partial as well.

The delegates have to be redeclared in a matching partial with the same namespace, class name, signatures and EditorBrowsable attribute. If they are not, hook_ctor no longer resolves and the event fails to compile. I'll check that no declaration is lost or duplicated. A test should compile a hook that uses NotKeyableAttribute.hook_ctor and orig_ctor. It should also confirm that calling orig(self) still runs the constructor body.